The village layout tests cover switching layouts but not copying one layout's building placement onto another. Copying the inactive layout 0 onto the active layout 1 needs coverage: the target layout should get the copied places, buildings on the map should move to match, and layout 1 should stay active.

The existing test switches the player's village to layout 1, moves a structure to 12,12, and checks that layout 0 still holds the old place at X 4. That leaves the copy-map flow through the UI untested. It is the case most likely to go wrong: when the target of the copy is the active layout, the world objects must be repositioned, and the activated layout index must not get pointed at the source by accident.

I'm extending this test rather than writing a new fixture, since its state is already the one I need. I select layout 0, trigger the copy, select layout 1 as the target, and confirm. Then I wait until layout 1 contains an entry for the structure at X 4 and the structure itself sits at X 4. Finally I assert that pc.LayoutIdx still equals GameMgr.PcOwn.m_ActivatedLayoutIndex, so client and server agree on the active layout after the copy.